The hybrid role providers misbehave when the site's groups serve the roles. Setting UseSharePointForRoleProvider to true still sends roles to SQL. With SharePoint groups on, asking about a group or user that does not exist throws instead of giving a plain answer. This affects RoleExists, IsUserInRole, GetUsersInRole, DeleteRole, AddUsersToRoles and RemoveUsersFromRoles. Both hybrid role providers, the Authorization one and the Authentication one, should behave the same way.

Separately, HybridRoller hides failures. Outside a request, GetRolesForUser quietly returns null, so the real fault is lost. It should let that error through. IsUserInRole should still answer false.

The role tests currently cover only the SQL path, and only for the public HybridRoleProvider. The provider in the Authentication assembly is internal and has never been exercised. From its code, the UseSharePointForRoleProvider setting is read straight into _trueForSQLFalseForSharePoint. A value of true therefore selects SQL, which is the opposite of what the setting name says. The fix is to negate it, so that true for SharePoint means false for SQL. A missing setting still defaults to the SQL store.

The site-group branch looks groups up with web.SiteGroups[roleName] and users with web.SiteUsers[username], then checks the result for null. As I understand the SharePoint collections, their name indexers throw for an unknown name rather than returning null. That makes the null checks dead code, and an unknown group or user ends the whole call with an exception. I'll put the lookups behind small FindGroup and FindUser helpers that return null when nothing matches. Then the existing null checks do their job. I'd rather do that than wrap each public method in try/catch, which would also swallow real faults. The Authorization provider probably has the same indexer pattern and the same inverted setting. I still need to check it and apply the same fix there.

HybridRoller goes the other way. Outside a request, with HttpContext.Current null, GetRolesForUser currently answers null. A null role list is not a useful answer, and it moves the failure somewhere harder to diagnose. I want GetRolesForUser to let the underlying exception through. IsUserInRole keeps answering false, because a yes/no question has a safe default. The test name changes to say this, and it asserts ThrowsAny for GetRolesForUser and False for IsUserInRole.

For the tests, I'll add a helper that builds both providers and initializes each as "HybridRoleProvider". The public one is constructed directly. The internal one is found by name in the assembly that holds Catalyst.SharePoint.Authentication.HybridProvider and created with Activator.CreateInstance, allowing non-public constructors. The existing SQL round-trip test then loops over both providers. Each iteration creates fresh role and user names, so the runs don't collide. The test covers create, add, exists, membership, finds, the ProviderException on deleting a populated role, remove, and the final delete.

A new test runs the site-group mode on a fresh TestFarm with a request in place. Both providers read the setting at initialization, so I'll set the private _trueForSQLFalseForSharePoint field to false by reflection rather than going through app settings. The field name is the same in both classes, which makes that possible. The test pins down several answers: RoleExists is false for an unknown group and true for "Everyone", IsUserInRole is false, GetUsersInRole is empty, and DeleteRole returns false for an unknown group. AddUsersToRoles must not throw when given an unknown user together with one unknown group and one real group, "Clients". RemoveUsersFromRoles must not throw for that unknown user on "Clients" either.

One edge case: the real group plus unknown user in AddUsersToRoles. There the group lookup succeeds and the user lookup has to return null, so both helpers get exercised in one call. The test also reads the Authentication provider's internals by type and field name. If either name is renamed, the test needs updating too.